Two problems need fixing and pinning in the test suite. The Unix time helpers lose sub-second precision: converting a DateTime to milliseconds rounds to whole seconds, so 1.6 s becomes 2000, and converting back drops the milliseconds. The checkout and checkin endpoints crash when the request arrives with an empty body, when they should return a normal failure response. The tests should prove that millisecond times round-trip exactly and that empty-body calls report a failed status.

Today ToUnixTime converts the total seconds to a long, rounding them, and then multiplies by 1000. A time one second and 600 ms past midnight comes out as 2000 ms past midnight instead of 1600. ToDateTime does integer division by 1000 and adds whole seconds, so any fractional part is discarded. The existing test only uses a whole-second time, so it passes despite this. I'm moving the helpers to millisecond arithmetic. The forward direction divides the ticks of the difference by TimeSpan.TicksPerMillisecond, which truncates sub-millisecond ticks. The reverse direction uses AddMilliseconds. I'll change the test time to include 600 ms and expect 1577836801600 in both directions. That value would fail under the old rounding, so the test pins the fix. The comments about Kind being ignored and the result being UTC still apply.

In the controllers, an empty JSON body binds the parameter to null. The DebugFormat calls then dereference ids.BookID and book.ID before the try block, so they throw outside it. Switching to null-conditional access lets the call reach the try, where presumably the failure sets status false; that still needs a look. To exercise this, the test Post helper has to send an empty string when the body is null rather than calling JObject.FromObject(null). The new asserts then post null to both endpoints and expect a false status. Separately, the delay filter shares one Random across requests, and that one gets a lock.